A frame can be referenced by more than one frame triggering, but the frame element stores only a single triggering ID string. The FIBEX reader also looks for a "FrameTriggeringIds" parameter that doesn't exist. Frames should keep the full list of triggering IDs so repeated triggerings are detected correctly.

Right now this frame element declares "FrameTriggeringId" as a String with a null default. The FIBEX reader, though, reads a parameter called "FrameTriggeringIds", casts its Value to IList<string> and calls Contains on it. That name does not match anything, and the type the reader expects is not the type we declare. So a frame can only carry one triggering, and the check that sends a frame back to AnalyseTimingAgain is working against a parameter it cannot find.

I'll keep the existing name "FrameTriggeringId" and change its type to IList<String>, with a new empty List<String> as the default rather than null. The default matters because the reader calls Contains on ids directly, with no null check, at the frame and subframe checks. Only the timing element path tests for null. Renaming the parameter would break any other code that looks it up by name. Fixing the reader's name is the smaller change, and it has to happen at all three call sites. ECUFrame needs the same type change so both frame kinds behave alike.

I still need to check every place that assigns a plain string to this parameter and switch it to adding to the list. Persistence and export code probably also need a look. A test should import a frame that has two triggerings and confirm both IDs end up in the list. It should also confirm that a freshly created frame yields an empty list, not null.